On a building that is upgrading while its lab task (such as training a mechanic) runs, confirming the second button's "finish now with medals" spends the medals on the lab task, not the upgrade. The upgrade should finish and the training should keep running.

Right now the result handler for the medal confirmation (dialogId_ 104) ignores which button asked. It recomputes the price and picks a target in a fixed order: construction first, then a running lab task, then an upgrade. So when a lab task with type_ other than -1 is active, an upgrade the player explicitly chose to finish is never reached. The lab task gets finished and charged instead. I will read dialog_.arg1_ before dialog_ is cleared. When it equals TYPE_BUILD_UPGRADE, I skip the construction and lab task branches so the upgrade is finished as asked. I prefer this to reordering the priority, because the first button still relies on construction-then-lab order.

The test in GameCoreTests starts an upgrade on the lab while mechanic training is in progress and grants 1000 medals. It then drives the second button through its confirmation. It should pin down four things: isUpgrade_ becomes false, level_ reaches 2, laboTask_.type_ stays 1, and 994 medals remain, so only the upgrade's price was charged. After that, the existing training completion path still has to work. Some other tests' key sequences probably need adjusting if they press that button.